Parts of the ball-spawning code carry misleading names, stray temporaries and needless casts. For example, a constant called a "minimum" worth is really a fallback, and a local copy of the splatter colour adds nothing. We want this tidied so readers aren't misled. Behaviour must stay exactly the same.

In BallSpawnerController, GetWorth keeps a local named minWorth of 10. It substitutes that value only when ballWorth is below double.Epsilon, so it is a fallback for an unset worth, not a floor. Larger values pass through unchanged, and any value at or above epsilon is returned as is, even one below 10. Renaming it fallbackWorth says what it does. The explicit (double) cast is redundant because int widens to double implicitly. In the colour setter, colorToSet just copies _splatterColor before it goes onto the poweredup Image, so I can assign _splatterColor directly.

The related cleanups elsewhere follow the same spirit: AddRandomRotation really applies a force, and locals named levelMult actually hold a destroy delay. The SpawnManager loop bound, which changes from 1.0 to defaultSpeed, alters behaviour unless defaultSpeed is 1, so it needs a look. A test should pin GetWorth returning 10 for zero worth and ballWorth otherwise, and the powered-up colour matching _splatterColor.